When the host drops a guest's LAN connection, the guest's side of the transport goes back to a stopped state. Its client socket stays open, though, and so does the thread that serves it. Every failed or dropped join then leaks a socket, and a guest that retries piles up orphaned sockets and threads. A dropped client should release its socket, and the LAN transport test should check that this happens.

In LanTransport, the client-disconnect path records LastClientDisconnectReason and clears _clientPeer. It then moves the client state through Stopping to Stopped if it isn't already stopped. It never touches _client, so the underlying network client, with its socket and polling thread, stays alive after the connection is gone. The next StartConnection probably creates a fresh client without disposing the old one, which orphans it. The fix is to stop _client right there and null it, guarded by a null check. The Stop call goes inside a try/catch with an empty catch, so a failing teardown can't keep the state change from happening. I do it in the disconnect handler rather than only in StopConnection because the remote drop is the path that leaks; a local stop presumably already goes through its own cleanup. That still needs a look to confirm.

For the test I want something observable from outside. On Linux the process's open sockets are the /proc/self/fd entries whose link target starts with "socket:". I count them after the host's server has started, then connect the guest and exchange packets. Next the host closes the guest's connection through Transport.StopConnection with its ClientId, and I pump until the guest's ClientManager reports it is no longer Started. At that point the socket count should be back to the baseline.